The main window crashes in two situations. In the "Prüfe Leistung" shortcut (Ctrl+Shift+F12), an IK that contains letters or is too large for a number throws out of the key handler. Only the web-service lookup failure is caught and reported there. Separately, sending the monthly usage fails when no online pharmacy is configured, because the code reads the first pharmacy without checking. Bad IK input should produce an error message instead. With no online pharmacy, the monthly usage should simply not be sent.

In the F12 branch the handler converts the trimmed IK with Convert.ToInt32. The existing comment already says this throws FormatException or OverflowException for non-numeric or oversized input, and the try only has a catch for NoDataFoundException. So an entry like "30123456x" leaves the handler unhandled. I want a catch that shows the message through CancelMessageBox, like the NoDataFoundException branch does, with "Fehler" as the title. I'll filter on exactly those two exception types rather than catch Exception broadly, so unrelated failures from the web service are not hidden. There is nothing to log for a simple input error. The return after the try stays where it is, so the shared F12 combination still doesn't start the constant refresh. I'll also update the comment to say both exceptions are caught.

SendMonthlyUsed takes GetOnlineApotheken(false)[0].ApoIK before it even computes the count, so an empty list throws. I'll compute the count first, return early if it is below one, and only then read index 0. Skipping the send is right, since there is no pharmacy IK to report. Adjusting the comment covers the rest.

A test should open the main window, enter a letter IK through the InputBox, invoke MainForm_KeyDown with Ctrl+Shift+F12 via reflection, and assert that a MeldungsDialog appears. It should then confirm that GetOnlineApotheken(false) is empty and that invoking SendMonthlyUsed does not throw.